Several test classes each keep their own copy of a "tap a button" helper. The copies differ in name (Press or Tap) and in how many frames they run after release (one, a given count, or thirty by default). I want a single shared helper that all these tests use, so the tap behaviour is defined once and cannot drift between files. Every existing test should keep its current timing.

In this file, Press sets the button down, runs one frame, releases it and runs one more frame. The elevator test asserts right after each tap. After the first tap it expects car.isPlaying and the door's open colliders enabled. After the second tap, sent while the car is away from its call height, it expects button.onLayer to be off, which the test calls a blink. Other classes have the same helper with other trailing waits, and the barrel tests call theirs Tap with a default of thirty frames. I am replacing the copies with one Press brought in through a static import of StartTests. It takes a trailing frame count, and its default is probably the thirty frames Tap used, since those call sites drop the argument.

I can't rely on that default here. A long wait after the tap could let the car move or the blink end before the assertions run. So both elevator calls pass 1 explicitly, which keeps the old one-frame settle. The other files need the same care: callers that used the one-frame Press pass 1, and Tap callers keep their waits. The check is that every affected test still passes with unchanged assertions.